A second tap while a chop is still playing can start another chop and end the game by mistake. Also, when the character only goes back to standing, for example after knocking a bad plate by its rim, it is wrongly marked as failed. Taps during a chop should do nothing. Going back to stand should not count as failing.

Right now `Update` only checks `Singleton.GameManager.ChopTime` before acting on a click. Any tap that lands inside that window counts, even one that arrives while the previous chop animation is still running. A quick double tap can then cause a second chop, and that can stop the game. I want a click to be ignored whenever `ChopTime` is false or `CharacterBusy` is true, and I'll update the doc comment to match. `AnimateBackToStand` is the other part. It guards on `CharacterFailed` and sets it to true before firing the "NoHit" trigger. That mixes a harmless return to standing with real failure. It should only set the trigger and leave `CharacterFailed` alone.

The cost is that calling it twice now fires "NoHit" twice. I should check that callers can live with that. The tests should pin down three things. A second tap made 0.15s into a chop scores nothing extra and produces no "STOP GAME". A bad plate knocked by its rim still ends the game once, with `CharacterFailed` left false. A late tap as a good sushi leaves ends the game only once.